The test harness that drives the game host cannot see anything the game logs. Its standard error is read and thrown away, so a test can only check the visible screen. Fight behaviour, such as the leader walking to a tapped point on the ground, never shows up there. Tests need to wait for a given line to appear in the game's log and then check what that line says.

Today HostRun starts the host process, collects standard output into a BlockingCollection that the screen-reading calls consume, and attaches an ErrorDataReceived handler that does nothing. Anything the game writes through Debug.Log is probably going to standard error, and all of it is dropped. The new fight test taps the ground and wants to confirm that the leader moves. The only evidence of that is a "The leader … moves to (x, z)" log line, so the harness has to keep standard error.

I keep the log in its own ConcurrentQueue rather than feeding it into the output collection. If I merged the two, stray log lines would land in the middle of the screen text that Show parses. The lines arrive on the reader thread, so the queue has to be concurrent. For LogWhen I take a snapshot with ToArray, look for the first line that contains the text, and retry through ServerStandIn.Until until a line turns up or the time runs out. Lines are never consumed, so an earlier line still matches on a later call. That is acceptable for a single assertion. Null data at end of stream is skipped. The test should tap a known point and assert the formatted coordinates in the returned line.